The HTTP call sites in this class (the two profile lookups, the points balance lookup, the redemptions post and the two refunds posts) all hold the raw response and its body in variables named response1 and data1. Those names say nothing and read badly next to the method's own response result object. The body is also put through a needless ToString() before it is deserialized, even though it is already a string. I want these blocks to be easier to read and to review, with no change in behaviour: same requests, same success check, same error handling.

Every one of these methods follows the same pattern. It sets BaseAddress on the client, then sends a request with GetAsync or PostAsync and blocks on .Result. The HttpResponseMessage goes into a using-declared local named response1. It reads the content with ReadAsStringAsync().Result into data1. It branches on IsSuccessStatusCode. On success it deserializes data1.ToString() into the typed result: PartnersReturnsProfile, RefundsResponse, PointsBalanceResponse or RedemptionsResponse. Otherwise it takes response1.Headers and builds an error object with error set to true and a new ErrorResponse. The typed result lives in a variable called response, so response and response1 sit side by side and look alike, which makes the code easy to misread.

The cause is naming, not logic. The "1" suffix suggests there was once a second response, or that the name was chosen to dodge a clash with the outer response variable. Either way, the reader has to work out which one is the wire message and which is the domain object. data1 has the same problem. And calling ToString() on a value that is already a string only adds noise.

I plan to rename response1 to httpResponse and data1 to responseBody in all six blocks, and to pass responseBody straight into serializer.Deserialize. I'm choosing httpResponse because it clearly sets the transport object apart from the outer response. Renaming the outer response instead is an option, but it is assigned in both branches and probably returned or used further down each method, so touching it spreads the change much wider. Pulling the shared send/read/deserialize pattern into a generic helper is also tempting, since the six blocks differ only in URI, verb and result type. But the error branches set up fields per type, and I want a change whose only effect is readability, with no risk to behaviour. The blocking .Result calls stay exactly as they are.

On edge cases: dropping ToString() could only matter if data1 were null. ReadAsStringAsync returns a string, and with content present it returns an empty string rather than null, so the behaviour stays the same. If the content were somehow null, the call to ReadAsStringAsync would already have failed before that point. The using declaration keeps its scope and disposal, because only the variable name changes. The comments above the calls, about only deserializing 2xx responses and RefundsUri needing a {0} placeholder for the participant id, still hold as written.

Anything else that has to change is limited to this file. Each rename has to be complete within its method, including the Headers access in the else branch. If I miss a response1, the build fails rather than misbehaving quietly, so the compiler backs this up. I should search each method body for any later use of response1 or data1 beyond the lines in these blocks, for example logging of the raw body further down, and rename those uses too. Nothing outside the file should refer to these locals.

There are no new behaviours to test, so the tests should pin down that nothing has changed. A success response with a JSON body should deserialize into the expected typed object for each of the profile, points, redemptions and refunds paths. A non-2xx response should produce an object with error set to true and a non-null errorResponse, filled from headers as before. The refunds tests should also confirm that the participant id is formatted into the URI.